The StopTime card effect uses a notch count and level-up data to work out how long time stays stopped at each card level, but it declares neither. Designers need to set both in the inspector, and both must survive a save and load of the effect's config.

The level-value method already returns levelUpData.ComputeLevelValue(level, numNotches).ToString(), but StopTime declares no numNotches or levelUpData. Its TurnSpeedModifierConfig is empty, so the config has nowhere to store these values. I will add both as protected serialized fields, so subclasses of this abstract effect can read them and the inspector can edit them. I will initialise levelUpData to a new LevelUpData. LevelUpDataWithBaseIntValue instead checks for null on every call, but for a serialized field a default instance is simpler and keeps the computation from failing on an unset value.

TurnSpeedModifierConfig gets a matching public numNotches and levelUpData. I still need to check that GetConfig and the matching load path copy both values in each direction, or the new fields would round-trip as defaults. A test should confirm that a config round trip keeps the notch count and the curve, and that an effect with a fresh levelUpData gives a sensible level string.